When the script-driving loop reads any two-word line, it looks up a public method on the script named after the second word, even for "key" lines. That lookup is wasted work and can fail unexpectedly. A method lookup should happen only for "click" lines.

Right now `button` is computed whenever `words.Length == 2`. The `click` check comes later, in the `if`. So a line like "key Space" still calls `GetMethod("Space", ...)` on the script's type. The result is thrown away because `words[0]` is not "click". It is still a reflection call on every key line. If the script happens to declare overloaded public instance methods with that name, `GetMethod` can throw an ambiguous-match error and break a line that has nothing to do with clicking.

I'll move the `words[0] == "click"` test into the condition that guards the lookup. Then `button` is non-null only for a click whose method exists, and the `if` reduces to `button != null`. The `key` branch and the fallthrough stay as they are. Tests should cover three cases. "click Name" still invokes a declared public method. A "key" line whose argument matches a script method name still reaches `Engine.KeyUp` without touching reflection. An unknown click target still falls through to the later branches.